The slope and intercept calculations for a line read each point's coordinates through fields called cu and cv. The names say nothing about which is the horizontal and which the vertical value. The coordinates should read plainly as x and y so the geometry can be checked at a glance.

The slope function returns (end.cv − start.cv) / (end.cu − start.cu). The intercept function returns start.cv − start.cu × computeDX(line). From these formulas, cu has to be the x coordinate and cv the y coordinate, but nothing in the names says so. I am giving the point type's coordinates x- and y-style names, and these two nested FSharpFunc classes have to read the new fields. I prefer that to adding comments or local aliases here, because the unclear names would still sit on the point type and reach every caller. Other places that read cu or cv probably still need a look so they can be switched as well.

The arithmetic does not change. A vertical line still divides by zero and gives an infinite or NaN double, exactly as it does today. A test should check slope and intercept for a known sloped line and a horizontal line, and the results must be identical before and after the rename.